When an IMN contract is opened for editing and saved without touching the fee, its stored fee does not survive: the fee combo comes up without the contract's amount. Editing a contract should keep the fee it already has, so that other changes do not silently alter billing.

When the edit form loads a PLIMN, it sets cboTienCapMa.SelectedValue to enPLIMN.TienCap converted to text. The comment assumes the values bound from the TienDV column are text, but they are probably numeric, since the add path selects 800.0 successfully. A string never equals a boxed number, so the combo selects nothing, and saving probably writes an empty or wrong fee. I'll assign TienCap directly instead. Rebinding the combo to string values would also match, but it would break the add path that works today. I still need to check that TienCap's runtime type matches the bound column's type exactly, for example double against double. Otherwise equality fails again.

The test should register an 800 fee for the IMN contract type and add an IMN with that fee selected. Then it searches for that IMN, opens it for editing, presses OK untouched, and asserts that PLIMN_GetFromIDHopDong still returns a TienCap of 800.